The dialogue code for the Quest_rock character (and the quest_wiebe character alongside it) writes every line through the fully qualified UnityEngine.UI.Text component type. That long prefix appears on dozens of lines, buries the dialogue strings that writers and maintainers actually edit, and makes the branches harder to scan. The wanted outcome is that these scripts refer to the text component in the short form, with every line, sound, sprite change and quest-state transition behaving exactly as it does now. Behaviour must not change at all. This is a readability cleanup only.

Right now Quest_rock only imports UnityEngine. Every place it shows dialogue, it calls GetComponent<UnityEngine.UI.Text>().text and assigns a string. That covers the queststateR switch in talk(), the wig and flower handling, the item-reaction branches for piggybank, TV_back, jacket and actionfigur, the yarn hand-over, and the rotating dontWant refusals. The namespace prefix is just noise. It makes each line long, and the string you actually care about sits far to the right.

There is no functional problem to fix. The need is purely readability. The obvious way to get the short form is a using UnityEngine.UI directive at the top of the file, and then writing GetComponent<Text>() at each call site. I could also cache the Text component in a field during Start or Awake and assign through that field. That would also avoid repeated GetComponent lookups. But it would change when the component is resolved, and it would touch the NPC base class's lifecycle, which I'd want to check before relying on it. I also don't know whether Quest_rock already overrides those methods. I want a change that provably leaves behaviour identical, so I'll keep the per-call lookup and only shorten the type name.

The edge case to watch is name collisions. Once UnityEngine.UI is imported, "Text" has to resolve to UnityEngine.UI.Text and to nothing else. If the project had its own Text type, or another imported namespace contributed one, the unqualified name would become ambiguous or bind to the wrong type. From what I can tell only UnityEngine is imported besides the new directive. UnityEngine itself doesn't define a Text component, so resolution should be clean, but the compiler will confirm it. Importing UnityEngine.UI also brings names like Image and Button into scope. The file probably doesn't use those unqualified today, but I'll let the build settle that.

The same pattern appears in quest_wiebe, which shares the queststateR-driven jam-session storyline. That script also only imports UnityEngine and spells out UnityEngine.UI.Text everywhere. I'll apply the identical treatment there so the two scripts stay consistent. Other NPC scripts in the project probably use the same long form too. Those are worth a look, but they don't need to change in lockstep, because each file's using directives are independent.

I'm careful not to touch anything else while rewriting the lines. The strings stay byte-for-byte the same, including the escaped apostrophes and the embedded newline in the "WE. WILL. NOT. BE. SILENCED!!!" line. The order of calls at each site stays the same too, whatever order sprite(), play(), the text assignment, nomore(), and queststateplus() or queststateRplus() come in there. That order also has to hold in the mixer calls in case 6 and in the scarecatPermit additions. Existing quirks stay exactly as they are, such as "yesWig" being added every time the wig is given.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a quick play-mode walk through the rock quest should show the same text per state. A good sample is case 1 greeting with the player name interpolated, case 5 string-break line, case 8 after talking to Wiebe, and the three-step dontWant cycle. Since the component type is the same one, any regression would show up as a compile failure rather than as a runtime difference.